After starting the free-candies timer on the main menu, playing a level and returning to the menu, the timer shows the wrong remaining time. It should still read just under two hours, so players see an accurate wait before their free candies.

When the countdown is derived from finalRemainingTime, minForCountDown and secForCountDown are always assigned. hourForCountDown, however, is only set inside the branch where minForCountDown is greater than 59. Below an hour it keeps whatever value it held before. Later, when the fields are converted back to seconds, the code adds hourForCountDown * 60 to minForCountDown and writes the sum back into the field. That leaves minutes holding whole-hour minutes, and a later pass probably counts those hours a second time. I will reset hourForCountDown to 0 before the branch and compute the total minutes in a local variable, so the fields only ever hold their split parts.

The sibling Candies class uses the same decomposition and needs the same reset. A test should start a level from the menu, wait, return, open the candies dialogue, and check that the refill text still begins with "Free Candies in : 01:59:".